The Android app's dependency registration refers to `OfflineContentDirectories` by its bare name, and this stops resolving correctly once the offline-content types sit under their own feature namespace. The Android project needs to build again and register the intended offline-content directories implementation as the `BaseOfflineContentDirectories` singleton.

In the Droid container setup, `BaseOfflineContentDirectories` is registered as a singleton with `OfflineContentDirectories`, written unqualified, so it resolves through whatever usings and the enclosing `Nornetix.UI.Droid` namespace supply. The offline-content code is being grouped under a features area, and the concrete class now probably lives in a `Features.OfflineContent` namespace. The bare name then either fails to compile or binds to a different type with the same name. I'll write it as `Features.OfflineContent.OfflineContentDirectories`. That partial path resolves relative to the enclosing namespace, so it points at the Droid feature class without a new using directive, which could bring other names into scope and cause ambiguity.

Other registrations in this file probably still need a look for the same issue if related types moved too. Any remaining using that pointed at the old location should be checked so it doesn't shadow the new class. A test should check that the built container resolves `BaseOfflineContentDirectories` as an instance of the feature-namespaced class, and that it stays a singleton.